Tidy up the method that builds an SqlDBHandler from the node's Tag. Today it uses throwaway locals and a separate return step, which makes it harder to read. Behaviour must not change: the "server@database@uid@pwd" Tag still splits into at most four parts, so an '@' in the password stays intact.

Right now the method copies this.Tag.ToString() into a local called strArr, which is a misleading name since it holds a string and not an array. It splits that into tmp, unpacks four fields, stores a new SqlDBHandler in db and then returns db. None of those intermediates does any work. I'll split the Tag string directly into a well-named parts array and return the new handler straight away. This matches the same inline-the-temporary cleanup happening in the tree-filling code and the print handlers.

I keep the split limit of 4 on the '@' separator and the order server, database, uid, pwd, because the comment depends on the password keeping any extra '@'. The edge cases are unchanged. A Tag with fewer than four parts still throws when the array is indexed, and a null Tag still throws on ToString. A test should check that a Tag like "s@d@u@p@x" gives the password "p@x", and that the other three fields map in order.